On the exchange stock request screen, tapping Submit before running Find does not show the usual "Please select First!!" prompt. Instead it fails quietly and nothing is sent. Submitting before a search should show that same message so the user knows to pick rows first.

When the network is available, the submit handler casts ESRlistView.BindingContext to an ObservableCollection of ExchangeStockReq_Model and calls ToArray. Before a Find has succeeded, BindingContext is still null. The ToArray call on the null result then throws, and the catch block swallows the exception. The user gets no feedback. The "Please select First!!" toast is probably raised further down, when the count of selected rows stays zero, but the exception stops execution before that point.

I'll treat a null BindingContext as an empty array, so the loop finds no selected rows and the existing path shows the toast. Putting a separate null check that shows its own message would duplicate that path, so I won't. Catching the exception differently still ends in a silent failure, so that doesn't help either. The stale comment needs updating too. A test should open the screen, tap Submit_ESR before Find_Btn, and assert that the toast appears. It should then confirm that Find still loads rows afterwards.